When a schema updater adds a column with a non-string default under a culture that uses a decimal comma, such as de-DE, the DEFAULT text comes out as "1,5". The generated DDL then breaks or gives the wrong value. Defaults should always be written in SQL-friendly form, whatever the user's culture.

Both places in this Jet updater that build a DEFAULT clause, table creation and adding a field, quote string defaults. They append every other default with DefaultValue.ToString(). That call formats with the current culture, so a double like 1.5 turns into "1,5" under a comma culture. In the DDL, that comma either splits the column definition or fails to parse. The SQL Server updater has the same pattern and needs the same fix.

I'll format non-string defaults with Convert.ToString(value, CultureInfo.InvariantCulture). This keeps the existing raw-text approach and the string branch as they are. It only pins the number format, and integers are unaffected. A test should switch CurrentCulture to de-DE and add a Double column with a default of 1.5. It should restore the culture in a finally block, then check that a row inserted after the column was added reads back 1.5 in the copied table.